The custom-button dialogs (two, three, four and five buttons) each hard-code the 6-pixel gap between buttons. Changing the spacing means editing every dialog by hand, and they can drift apart. All of these dialogs should take the gap from one shared spacing value, so the button layout stays consistent and can be adjusted in a single place.

Right now the four-button constructor places customButton1 at X 6. It then places each later button at the previous button's X plus its width plus 6, with customButton1 keeping its own Y and every later Y taken from customButton2's Location. The sibling dialogs with two, three and five buttons repeat the same literal. I plan to replace each horizontal 6 with ButtonsCustom1.BetweenButtonsSpace, on the leading edge and between buttons, in all four constructors. A shared static on ButtonsCustom1 fits better than a per-form constant, because the other dialogs already follow its layout pattern and one value keeps them consistent. The Y coordinates, the parentForm assignment and the Escape/Enter wiring stay as they are.

The Width sums still use literals (30 here, and 18, 24 and 36 elsewhere), which are spacing multiples worked out for 6. The comments also still say "six pixels". If the shared value ever differs from 6, the right margin and the comments stop matching, so they need a look. A test should check that, with 90-wide buttons and the value at 6, the buttons land at X 6, 102, 198 and 294 and the form is 390 wide, exactly as today.